The SAT data-access class CLS_gMaestraSAT_DAL is split across several source files, but each file declares it as a separate complete class. The project therefore cannot compile. The class's members, such as Save and Save5, need to form one type again so the data layer builds.

Several files each open CLS_gMaestraSAT_DAL : CLS_gMaestraDAL in the same namespace as a full, standalone class. The C# compiler rejects a type defined twice in one namespace. So the Save5 file, the Save file and the "Agregar apartir de AW" file all clash. The fix that fits how the code is already organised is to mark every declaration partial, so the compiler merges them into one class. Consolidating everything into a single large file would also work, but it would churn far more code. Every part has to carry the keyword, and the base class must stay consistent across them.

Once the parts merge, member names can collide. The private static SqlText helper in the Save file is probably also defined in another part, so one copy has to go. I still need to confirm that exactly one definition remains and that the code calling it still resolves. CLS_LoaderDataSet in the Importacion business layer has the same split-file problem and needs the same treatment. The test that matters is that the solution compiles and that callers of Save and Save5 still bind correctly.